Taking a hit can fail outright when the player's elemental damage is worked out from the Enemy reference grabbed in Start. If that reference is missing, for example when the scene has a different foe type, the calculation should still run and use the scene's enemy element.

Right now the damage routine reads `enemy.enemyType` on every hit to choose which elemental bonus (`fireDam`, `earthDam`, `windDam` or `waterDam`) to add to `dmg`. That goes through the Enemy object found in Start, not through whatever actually hit the player. If no such Enemy is found, which probably happens in levels or tests that use other foe scripts, this line dereferences null and the hit is never processed.

I'll have the routine read a plain `enemyType` value on Player that holds the scene's element and is filled once in Start. I still need to check that Start sets it and that it has a sensible default when no Enemy exists. I am not switching to the hitter's own element. That would change gameplay, and not every foe type has that field. The rest of the logic stays as it is: values outside 0–3 still leave `totDam` at its previous value, and the comment should say so. A test should have a non-Enemy foe touch the player and check that health drops without an exception.